The Celsius and Fahrenheit message handlers store the parsed reading in a local named sTemp1. This reads like a throwaway temporary and hides that it holds the temperature text. Give it a descriptive name so the parsing code is easier to follow, with no change in behaviour.

In both handlers the code takes the substring of aData that starts two characters after the first colon and stores it in sTemp1. It then passes that string, plus Convert.ToDouble of it times ten cast to ushort, to CelciusMessage or FahrenheitMessage. Any failure lands in the catch. The name sTemp1 is ambiguous: "Temp" could mean temporary or temperature, and the "1" suggests a sibling sTemp2 that doesn't exist in these blocks. I'm renaming it to sTemperature in both places so the two handlers match.

This is a rename only. The substring offset, the scaling by ten, the ushort cast and the catch stay exactly as they are. The variable is local to each try block, so nothing outside it refers to it. I still want a quick look to confirm no other sTemp1 in the same scope would clash or confuse. No new test is strictly needed, but any existing parse tests for both units should still pass unchanged.